Several names in the serial-communication and alarm code are misspelled or say the opposite of what they mean, which makes the code hard to read and easy to get wrong. The packet builder and parser on CEK2016 spell "packet" as "pocket" (and "process" as "porcess"), the first-record timestamp is `fisrtDT`, and the alarm sound flag is called `AlarmOff` even though true means the alarm sound is enabled. One M2P command value carries a P2M prefix. Please fix these names across the program and its tests, with no change in behaviour, so readers can trust what they see.

In this file every command sender follows the same pattern. It builds a small data array, calls `cek.makePocket` with the COMM type id and a command id such as GET_DEVINFOR, CONNECT, DISCONNECT, GET_PARAM, GET_RECORD_NUMBER, GET_RECORD_DATA, GET_RUNTIME_DATA, GET_DEV_RECORD_DATA or CLEAR_RECORD, and passes the result to `writeData`. "Pocket" is a misspelling of "packet", and the receive side uses the matching `bPorcessPocket`. Both names belong to CEK2016, so I rename the methods there and update every call site: these senders, the receive loop that parses `recvBuf`, and the test `Device` helper, which frames replies with the program's own builder and checks requests with its parser.

The alarm flag is the more harmful name. `AlarmOff` starts as true, and the code plays the alarm only when it is true. Here that is the periodic chart tick check and the branch for `sp.states > 1`. `pictureBox_voice_Click` toggles the flag and shows the voice icon when it is true. So the flag means "sound enabled", and `if(AlarmOff)` reads backwards to anyone checking why the alarm rings. I rename it `AlarmOn` and leave the value and every condition alone. Flipping the meaning would be a behaviour change with more chances to slip, and a rename fixes the confusion. The comment in the click handler is updated to match.

`fisrtDT` is a public static on Form1. It is read by another form to seed its date picker and reset in several places, including the grid-overflow path in another file. It becomes `firstDT` everywhere. Because it is public, I still need to search the whole project for other readers so nothing breaks at compile time. The upgrade form field `fug` becomes `formUpgrade` wherever `ViewButton`, `StartTimer` and `curPackage` are used. `ExportAllAndClear` is renamed `ClearAllGrids`. I need to look at its body to make sure the new name describes what it actually does and that every caller is updated. In the receive dispatch, the beep acknowledgement case is written as `E_M2P_CMDID_COMM.E_P2M_CMDID_COMM_ACK_SET_BEEP`, a main-to-PC enum holding a member with a PC-to-main prefix. I rename that member to `E_M2P_CMDID_COMM_ACK_SET_BEEP` in the enum definition and at the case label. Its numeric value must stay the same so the protocol on the wire is unchanged.

I keep this strictly to renames. The compiler will catch every missed reference to a method, field or enum member. The one risk it cannot catch is reflection: the tests reach `AlarmOn` and `AlarmPlaying` by string through `T.Get`, and they call handlers by name. Those strings have to be updated by hand, or the test will fail at runtime rather than at build.

Edge cases are few because logic is untouched. I need to confirm the enum member keeps its numeric value, that `firstDT` keeps its `DateTime.Now` initialiser, and that `AlarmOn` keeps its default of true, so muting and unmuting behave exactly as before. Any mention in comments or docs, like the test `Device` summary that names the packet builder, should use the new spelling so searches find it.

For tests, the existing voice-toggle test should keep pinning the behaviour under the new name. After `playAlarm` and one click, `AlarmOn` and `AlarmPlaying` are both false, and a second click sets `AlarmOn` back to true. The host-mode device tests, which round-trip frames through `makePacket` and `bProcessPacket` and check `typeId` of 0x1110, show the framing is unchanged. A clean build of the whole solution confirms no caller was missed.